When a queued call is dialed out of the queue, the interflow currently marks the conversation as a plain offer. That state does not fit a call that is being moved out of the queue to a fixed destination. It should carry the reserved-offer state instead, so that call state and any reporting built on it describe the dial-out correctly.

Right now the dial-out path builds a destination string from "9999999999" and "public". It then calls conversationRouter.InterflowItem with OutQueueEventCause.DialOutOfQueue and AcdConversationState.Offered, and blocks on Wait so that the variable resets and the subroutine start happen only after the call has left the queue. The cause is correct, but the state is probably not. The item is being handed off for a dial-out, so I want the conversation state passed to be AcdConversationState.ReservedOffered. That keeps it consistent with what the interflow is actually doing.

This is a one-argument fix. I am leaving the Wait, the destination string, and the resets of LastPositionReported and the expected wait as they are. Related enum renames elsewhere in the project, such as PlatformType and RuleTypes, do not touch this call. A test should check that InterflowItem receives ReservedOffered together with DialOutOfQueue, and that the variable updates still run only after the interflow completes. I still need to look at whether anything downstream of InterflowItem branches on Offered and needs to handle ReservedOffered as well.